The stacked properties table silently drops properties whenever the number of enabled stacked properties is not an exact multiple of the stack height. For example, five stacked properties with a stack height of 2 show only four. Every enabled stacked property should appear, with the last stacked row holding fewer entries when the count does not divide evenly, so users never lose data.

Right now maxStackRowsCountHeader is computed as stackProps.Count / stackHeight with integer division. That value is used as the number of columns per stacked row, and properties are indexed row-major as stackProps[maxStackRowsCountHeader * i + j]. With 5 properties and a height of 2 this gives 2 columns, so the fifth property never gets a cell. The existing comment even documents this truncation. The fix I want is a ceiling division, (Count + stackHeight - 1) / stackHeight, which gives 3 columns in that case and covers every property.

Rounding up means the last stacked row can run past the end of the array. So both inner loops that index stackProps need an extra bound: stop when maxStackRowsCountHeader * i + j reaches stackProps.Count. The loop that builds header column widths from the first properties runs for i below the column count, which with ceiling division is at most Count, so it stays in range. A stack height of 0 still throws DivideByZeroException as before, and I'm not changing that here. I should probably check whether the partial last row needs padding cells so the table stays rectangular; the bound only skips the missing ones. Tests should pin down three cases: 5 properties at height 2 renders all five, an evenly divisible count gives the same layout as before, and fewer properties than the stack height now renders.